The agency page carries a hard-coded copy of the fallback ginning settings, about two dozen positional values that nobody can read without the record definition. The sales page has the same copy, so the two can drift from each other and from the real defaults. The shortfall calculation also holds the guaranteed outturn percentage in a variable called `total`, which reads like a sum, and a comment points at a fixed line number that no longer means anything. Please clean this up without changing what the page shows or calculates.

Right now `_defaults` on AgencyPage is built with a long positional call to the GinningSettings constructor: strings like "WEIGHT", "AUTO", "KS", "PARTY", "CANDY", and numbers like 355.62m and 33. These stay in force until `GetAsync` in `InitAsync` replaces them. If that load fails, they stay in force for the defaults, the outturn guarantee and the shortfall button. SalesPage builds `_settings` from the same literal. No one can tell which argument is the candy weight or the agency outturn percent without counting positions. Any change to the record's parameter list also forces edits in both pages.

I'll use the parameterless `new()` in both places, so the fallback values are defined in one spot on the settings type. Before I rely on it, I need to check that GinningSettings really has a parameterless form and that its defaults match what these pages need before init. The fields that matter are the ones the literal seems to set: a 33 % agency outturn guarantee, a candy of 355.62 kg, and a zero shortfall rate. If they differ, the "until init" and failed-load behaviour changes quietly. That is the main risk, so I'll compare field by field rather than assume.

In the shortfall handler, `total` holds `_defaults.AgencyOutturnPercent`, not a total. I'll rename it `guaranteedPercent` everywhere it appears: in the per-batch `Math.Max(0, b.SysalorKg * … / 100 - b.LintKg)` sum, in the "No shortfall" error text and in the deduction note. The arithmetic stays exactly the same. Each batch is still floored at zero, so a batch above the guarantee never offsets one below it. With no shortfall rate set, the recovery box is still left as it is. The preview comment says the same sequence check guards "the error path at 627". That number has gone stale, so I'll say "below" instead of citing a line.

No behaviour should change, so tests should pin the existing figures. The worked example in the comment is a good case: at 33 %, 10,000 kg sysalor and 3,150 kg lint give 150 kg short, which at ₹16,000/qtl is 24,000.00. A batch at or above the guarantee should produce the "No shortfall" message with the percent formatted as `0.##`. A mixed selection should confirm that surplus does not offset a shortfall. A test should also build a default GinningSettings and assert the fallback outturn percent and candy kg the pages depend on.